When I clean a house and then leave it, the sale price of that house does not go up to reflect the cleaning if an autosave ran just before. The save made on leaving should record the house's current state, so its value is correct afterward.

Right now OnLocalLevelUnload publishes "DisableAutoSave" and then "SaveGameSync" before handing off to LevelManager.OnLocationUnload. The realty controller probably skips re-measuring the house when it isn't flagged dirty. An autosave clears that flag, and cleaning spots afterward doesn't seem to set it again. So the final sync save on unload writes the stale, dirtier measurement, and the sale price computed later stays low. My fix is to call SetDirty(true) on the current location's PlayerRealtyController between the two publishes. That makes the unload save always re-evaluate the house being left. I'm not trying to find every interaction that should mark it dirty. The unload save is the one point that must be accurate, and one extra measurement there is cheap.

I still need to check that CurrentLocationManager and its PlayerRealtyController are non-null whenever this runs. The test should visit the suburb house, force a sync save, record the price, finish every DirtySpotInteractive, travel to the starter house, and assert that the suburb price is now strictly above the recorded dirty price and still within the upper bound.